Map grid edits that stop partway leave the window out of step with the data. A paste stops at the first non-numeric cell, and an interpolation stops at the first locked cell. In both cases the cells already written keep their new values, but the grid's stored value range and the map-updates notice still describe the old data. Interpolation also has a hole: the vertical pass can write into the grid's first column, which should never change. Partial edits should leave the display, range and notice consistent with the table. The first column should stay untouched.

Several editing paths in this partial of MainWindow can return early. The paste loop returns when `double.TryParse` fails on a cell. Before returning it sets the status text and calls `grid.Items.Refresh()`, but it does not recompute `grid.Tag` from `GetRange` and does not call `RefreshMapUpdatesNotice`. The vertical and horizontal interpolation loops return as soon as `IsCellLocked` reports a locked cell, and they refresh nothing, not even the items. In all three cases earlier iterations have already written into the `DataRowView` rows, so in the interpolation paths the grid can show stale text. The range kept in `Tag` then no longer matches the data, and the updates notice does not reflect the change. Probably the normal end of each method already does this refresh trio, and only the early exits skip it.

I will run the same three steps at each early exit: refresh the items, recompute the range, and refresh the notice. In the paste path the table comes from `view.Table`, so I pattern-match it to a `DataTable` before calling `GetRange`. I could restructure each method around a single try/finally. That would also run the refresh on paths that wrote nothing and would blur the existing flow, so explicit blocks at the three returns seem clearer.

The horizontal pass already skips a column named "Load", which is probably the first column. The vertical pass groups the selected cells by header and has no such filter, so a selection that includes the first column gets interpolated there. I will filter on `cell.Column.DisplayIndex > 0` instead of matching the header text. That ties the rule to display position 0, which is what "first column" means to the user. Whether columns can be reordered by the user still needs a look, since that would change which column sits at position 0.

Tests should cover four cases. A paste with a non-numeric value mid-matrix should update `Tag` and the notice for the cells already written. A vertical or horizontal interpolation that hits a locked cell mid-span should leave its earlier writes visible, with a correct range. A vertical interpolation over a selection that includes the first column should leave that column unchanged.